On Mono, the run/scenario grid does not show its image columns (the eco-region display image and the "all data shown" indicator) as pictures the way it does on .NET. Those columns should appear as real image columns, with empty cells showing no image instead of failing to format.

The table behind the grid types AllDataShownImage and EcoRegionDisplayImage as System.Drawing.Image. Mono's DataGridView probably generates an image column only when the column's data type is exactly Bitmap, not the abstract Image base class. So on Mono these columns are likely auto-generated as text columns, and the pictures never render. Typing both DataColumns as Bitmap fixes that. I could instead define the columns explicitly on the grid, but changing the data type is smaller, and .NET still produces image columns for Bitmap. I still need to check that every value stored in these columns really is a Bitmap, because assigning some other Image subclass would now be rejected.

There is a second case. Separator rows and rows that have not been recalculated hold DBNull in these cells, and Mono's image cells can't format DBNull. In the base grid's CellFormatting handler I plan to turn DBNull in any DataGridViewImageColumn into Nothing and mark the formatting as applied, so those cells show no image. A test should confirm both columns come out as image columns and that DBNull cells draw as empty.